When a ghost hides its bubble, the bubbles hanging below it fall, even though the ghost's cell is still on the board. The drop check counts only bubbles in the default layer as holding anything up. A cell whose bubble sits in a higher layer, such as a hidden ghost, should hold its neighbours and stay put, just like an ordinary bubble does.

Right now MultilayerDropUnanchoredBubblesCommand starts from bubbles that are in the top row or are anchors. It only seeds them if they sit in BUBBLE_LAYER_DEFAULT. The flood then spreads only to neighbours that have a default-layer cell. So a cell with nothing in layer 0 acts as a gap. When a ghost hides its bubble, only the ghost on layer 1 is left in that cell. Everything that hung through it gets cut off and dropped, and so does the ghost, since a dropped cell takes all its layers. The fix is to ask whether a cell holds anything at all. Seeding drops the layer test, so a top-row or anchor bubble on any layer counts. The neighbour test becomes board.GetCells(neighbor).Count > 0 instead of a layer-0 lookup. held is keyed by Position, so a cell with several layers is still added once.

I'd rather not special-case ghosts. The model should be that a cell hangs if any layer in it is occupied, and the doc comment should say so. One edge case: a lone upper-layer bubble, such as a cover whose bubble is gone, now holds its neighbours too. That seems right, but it needs a look in the other special-bubble behaviour. A test should pin this down: after the ghost hides, its cell and whatever hangs from it stay on the board, and the ghost still dies along with its bubble. The new special-bubble tests exercise this.